In the internal telephone tubing dialog (frmTubInter), pressing Calcular after including a section that has no points yet fails with an error message containing 3706. The sections after that empty section are then not sized. Calculating should go through cleanly when an empty section is present, and every section with points should still get its cable.

The sizing routine declares `Pares As String` without a starting value. For a section with no points, the code that picks a cable probably never assigns it, so it stays Nothing when the insert or update is built. That is probably what produces the 3706 error and stops the run before later sections are handled. The simplest fix is to initialise `Pares` to an empty string. The empty section then yields a harmless blank value and the loop carries on. I could instead skip sections with no points explicitly. But I'm not sure what the rest of the routine expects for those rows, and defaulting the variable covers every path that reads it. I still need to check whether other variables in that routine, such as `CaboDesign`, have the same gap.

The existing test includes T2 only after calculating, so an empty section is never present during sizing and the bug stays hidden. I'll rework it. First it includes T0 through Text2 and Incluir, then clicks cmdCalcular, then cmdOk. Because T0 sorts before T1, the empty section is processed first, which is exactly the case that breaks. The test should assert that DoModal returns 1 and that no dialog message contains "3706". It should also check that T0 is the first row and that T1, with its 30 points, still gets "Cabo CI-50 50 pares" with 50 pairs.